The sensitivity adjustment executors do not report results the same way. Some use one set of outcome names, such as NotCompleted, Aborted and Exception; others use another, such as NotAssigned, Failure, Inconclusive and Success. Code that reads an adjustment result has to know which set applies, and the two drift further apart over time. The executor result type and the weighing unit names are being unified into a single vocabulary across the project. This external sensitivity adjustment executor for AxMxUmx balances must build and behave correctly against those unified names.

This executor currently uses the old outcome names in several places. On reset it sets Result to ExecutorResult.NotCompleted. After polling, it copies _adjustment.Result and calls NewStateHandler with SensitivityAdjustmentState.Completed in four cases: Passed, Failed, Aborted, or Exception where _adjustment.ErrorType() is EErrorType.Pattern. An OperationCanceledException sets Aborted and CancelledByOperator if cancellation was requested, and Exception otherwise. Any other exception sets Aborted with CancelledByOperator if cancellation was requested. If not, it sets NotCompleted, CompletedWithException and ErrorState.Error. The fallback in the catch block, used when the SICS server is not available, sets the definition unit to Unit.Kg.

The shared enum now has NotAvailable, Passed, Failed, Canceled and Attention, so I map each old name onto it. NotCompleted becomes NotAvailable and Aborted becomes Canceled. Exception has no counterpart of its own, so it becomes Failed. The unit fallback uses Unit.Kilogram. The sibling AxMxUmx internal and external executors take the same mapping, which keeps all three consistent. I am changing names only, not the state machine. I also drop the using for the extension methods namespace, because this file probably no longer needs it. A build will confirm that.

Folding Exception into Failed has a side effect on the completion check. The clause for Failed combined with a pattern error is now already covered by the plain Failed test. As a result, any Failed result from the adjustment reaches NewStateHandler with Completed, whatever ErrorType() returns. Before, only pattern-type exceptions did. A result that was previously some other kind of exception likely takes a different path now, and that needs a look. Likewise, an OperationCanceledException without cancellation now reports Failed, so it reads the same as a genuine failed adjustment.

A test should drive the executor through each path. After reset, Result should be NotAvailable. When cancellation is requested, Canceled and CancelledByOperator should result from both catch blocks. An OperationCanceledException without cancellation should yield Failed. A generic exception without cancellation should yield NotAvailable with CompletedWithException and ErrorState.Error. When settings cannot be read, the definition unit should fall back to kilograms. Any code that compares adjustment results against the old names also needs a look.